The town screen's contents layout has many inconsistently named anchor points. Some names are unclear, such as `ࢂ` and `ࡺ`, and others describe old uses, such as `contentsBound`, `fitView` or `CENTER`. Each panel anchors against a different one. We want every panel to anchor to a small, clearly named set of regions: a header, a middle area and a footer. Panels should still line up as before, and the layout should stay readable and maintainable.

In GUI_TownB_EditParty.setupLayout, the root UIWidget's left, right and top anchors point at `layout.ࢂ`. The `hgb` widget and the `bottomButton` widget anchor their left and right sides to `layout.ࡺ`. These names say nothing about which region they mean. The layout class is moving to a header/middle/footer model, exposed as `headerTransform`, `middleTransform` and `footerTransform`, so these references have to follow. From how the other panels map their old anchors, I read `ࢂ` as the main content area and `ࡺ` as the top strip. The root widget therefore goes to `middleTransform`, and `hgb` and `bottomButton` go to `headerTransform`.

That bottomButton mapping looks odd, because a bottom button would normally sit on the footer. Still, `ࡺ` was its old target, so I keep the same region instead of changing behaviour in a rename. A matching mapping of their own old anchors has to be applied in every other setupLayout implementation, such as TroopsList, MainContentSide and WeaponCombine, or the build breaks. A visual check should confirm that the party editor's widths and top edge are unchanged.